The HTML renderer's section containers call into the document writer and the render context through one- and two-letter method names such as R, GT, Hk, Hm, gX, GU, GZ, b, a and ch. Nobody can tell from a call site what it does: whether it flushes pending markup, closes group divs, reads section state or writes an element. Reviewing or changing the section-appending logic means looking up each callee every time. These internal methods should get descriptive names that say what they do, and every caller should be updated. Rendering output must stay exactly the same.

Today the simple section appender flushes pending output with writer.R before handling the gap filler. For an immediate section it builds a CellSpec with writer.GU() as the continuity flag and hangs a BufferedSectionWriter into GT().Hk(). Otherwise it closes inline groups via b(output, false) when GT().Hm() is null and GZ() reports open groups, writes the area start with area2.a(writer, offset), marks the section open with ch(true) and resets the y offset with GT().gX(0). WriteContent delegates to writer.a(...) and AppendNode calls b before writing "</div>". The logic is sound. The problem is only that the names say nothing, and the writer's doc comments already state each method's meaning.

I am going to rename from those comments. R writes what is waiting, so it becomes WritePending. GU becomes IsContinuous, GZ becomes HasOpenGroups, b becomes CloseGroups, ch becomes SetSectionOpen and GT becomes GetSectionState. On the section state, Hk becomes GetContainer, Hm becomes GetNode, gX becomes SetOffsetY and gY becomes SetHeight. On CellSpec, a becomes WriteStart, U becomes WriteEnd, Hb becomes GetHeight and Ha becomes GetStream. The writer's element-writing a becomes WriteElement, e becomes OpenSectionDiv, v becomes SetGroupBounds and gW becomes ToGroupOffset. Its other a overload, which opens the decoration divs, becomes OpenDecoration. I considered adding descriptive wrappers next to the short names and leaving the old ones in place. That would double the surface and leave both spellings in circulation, so a straight rename is cleaner. The methods are internal, so no outside API breaks.

The risk is overloads. The writer has more than one method called a, so each call site has to go to the right new name. WriteElement takes seven arguments: position, size, box, stream and alt text. OpenDecoration takes the class strings, the stream and the title. I need to check that no other overload of b, a or e is left behind under the old name and quietly binds to something else. CellSpec.a and the writer's a are on different types, so renaming one must not touch the other. Every caller has to be updated together: this appender, the buffered area writer and the column layout container. So probably does any other code that uses these helpers, and a project-wide search for the old names still needs doing.

Behaviour must not change. Call order, arguments and the closeAll flags all stay as they are. A test should render a representative report, including a gap filler, an immediate section, overlapping areas with open groups, and multi-column layout. It should then compare the HTML byte-for-byte against output captured before the rename.